The workbench window has no keyboard way to hide or show its title bar, so users who want more screen room for the preview have to leave the keyboard. Also, the glyph list stays empty when the form first opens, until something else fills it. A Shift+H shortcut should toggle the title bar, and glyphs should be listed as soon as the window appears.

The constructor suspends layout, runs BuildLayout, resumes layout, and then wires up Shown to call RefreshWindows(silent: true). Nothing fills the glyph list at that point, so it probably stays empty until a save or load calls RefreshGlyphsPreservingSelection. I'll call RefreshGlyphs right after ResumeLayout, once the controls exist. I'm not putting it in the Shown handler, because the list should be populated before the form paints. It's worth checking that RefreshGlyphs copes with an empty vision dictionary and does no work that needs a handle.

For the key handler, the switch already suppresses Keys.S and runs the save. I'll add a Keys.H case guarded by `when e.Shift`, set SuppressKeyPress, and call ToggleTitleBar. I still need to look at what modifier gates this switch, so that Shift+H doesn't clash with other bindings. ToggleTitleBar has to keep the client area and the mask preview in line when the border changes. A test should check that pressing the shortcut twice brings back the original title bar state, and that glyphs appear as soon as the form is constructed.